Several test classes each carry their own private copy of the same sample-data setup: copy the stub XML data into a fresh temp folder. Some also repeat small row and control helpers. These copies have drifted apart, and keeping them in sync is a chore. The tests should share one setup.

Today EditSessionTests has a private CopyOfSampleData. It builds the source path by stepping up exactly four levels from BaseDirectory to stubs\data. It then makes an "editsession_"-prefixed GUID folder under the temp path and copies every *.xml file into it. EventTableManagerTests has the same code with "eventtables_". NetworkTests, SyncDatabaseTests and SyncEventsTests instead walk up parent directories until stubs\data exists. So there are two ways of finding the data, and the fixed four-level one breaks if the output layout changes. Value is also duplicated across SyncDatabaseTests and SyncEventsTests, while Rows, ClassOf, Ctl and NoError each appear in only one class.

I'll drop the per-class copies and call one shared SampleCopy that takes the folder prefix. Each suite keeps its own prefix, so leftover temp folders stay recognisable. The shared version should probably use the upward search, because it is the sturdier of the two. I still need to check how the shared module is reached from each class and whether the Imports cover it. In StartEditing only the call changes. A test should confirm that StartEditing still opens a workspace that contains the copied XML.